The assessment HTML report writes embedded-SQL statements and file names into the page as raw text. A statement such as one containing quotes or a "<" comparison ends up as broken or misread markup, so the report shows something other than the real source. Statements and file paths in the E-SQL section and in the with- and without-references file lists should appear exactly as written, with special characters displayed correctly.

Right now the report builder interpolates el.fileName and el.esql straight into the E-SQL caret list. It also joins x.FullName values raw into the two "List of files with/without references" blocks. Any "<", "&" or quote in a statement or path is taken by the browser as markup. A condition like "id < 5" can swallow the rest of the list item. The base class in CommonFunctionality already has HtmlText, a thin wrapper over WebUtility.HtmlEncode, but it is private, so this derived report class can't reach it. I'll make it protected and call it on each interpolated value. That keeps encoding in one place instead of calling WebUtility directly here.

I should encode only the data, never the surrounding tags. The join separator "</li> <li>" has to stay literal, so the encoding goes inside the Select per FullName rather than around the joined string. HtmlEncode turns double quotes into &quot; as well as < into &lt;. The workspace test should therefore switch its n_log fixture to a statement with a quoted " WHERE id < 5" fragment and assert the encoded form appears in the HTML. Other places in this file that print names, such as the missed-reference entries, probably need a look for the same issue later.